The equation-log formatting tokens passed to AddEquationToLog in the AISC 360-16 equation classes still come from the DRA constants (c_Asterisk, c_Percenta, c_Unit1, c_Symbol, c_Italic, c_Bold). Those names say nothing about what each placeholder does, so templates are hard to read and maintain. Every equation, including this Table K2.1 factor of 0.80, should draw its formatting markers from one meaningfully named source that states their purpose.

Right now this Table K2.1 equation builds its log arguments from DRA constants. Positions 0 to 5 are c_Asterisk, c_Percenta, c_Unit1, c_Symbol, c_Italic and c_Bold. The template "{6} = {7} * (0.80) = {7} * (0.80) = {5}{8}{5}" uses {5} to bold the result. Other equations use {2} to wrap units such as [ksi]. The names hide this: c_Asterisk is actually the subscript marker, c_Percenta the superscript marker and c_Unit1 the units wrapper. I plan to swap them for EquationStyles.SUBSCRIPT, SUPERSCRIPT, EQ_UNITS, SYMBOL, ITALIC and BOLD, in the same order.

I keep positions 0 to 5 exactly where they are rather than reshaping the templates or introducing a helper that prepends the style array. That way no format string needs to change, and indices {6} and up, like DisplayName(657), TimesFactor and Result, stay put. Both branches change, the TimesFactor branch and the plain "{6} = 0.80" one. The same substitution runs across the other equation classes too (Table K2.1A, Eq. 9-10, Eq. 9-11 and more). I still need to check that each EquationStyles value matches its old DRA counterpart, or the rendered logs will shift. A test should compare the logged output of a few equations, with and without a times factor, against their current text.